The home tests keep their own private copy of the helper that drives the player's frames until an observable answers or ten seconds pass. That copy duplicates the one already in the components tests. Two copies can drift apart, so a fix to the waiting logic or the timeout would have to be made twice. The team-service test should wait on its streams through the single shared helper, and its assertions should stay unchanged.

In HomeTests, Await<T> subscribes to the stream and records the value or the error. It then loops on EngineLoop.Frame() with a 1 ms sleep until it gets an answer or ten seconds pass, and it asserts "no answer" if nothing arrives. ComponentsBTests already has a static Await<T> that, going by its comment and opening lines, does the same job: it runs frames so that BestHTTP and ObserveOnMainThread callbacks get delivered. That copy is private, which is probably why HomeTests grew its own. Instead of copying the helper a third time, or moving it into a new shared class, I'll make the ComponentsBTests version internal. Both test classes sit in the same assembly, so internal is enough and nothing outside can see it. I'll delete the local copy and call ComponentsBTests.Await for GetTeamInfo and CreateTeam.

Before relying on it, I need to check that the ComponentsBTests body really matches: the same ten-second limit, the same Frame-and-sleep loop, and the same "no answer" assertion. If it does, the timing behaviour of the team test stays the same. Other callers of the local Await in HomeTests, if there are any, need the same redirect or the file won't compile. No new test is needed. The existing team-service test still has to pin down a null error, the team name "Reds" with a member count of 3, the "Bearer t1" header, and the refused create returning "name taken".